In the customer receivables report from GetYSMoney, offset (冲减) amounts from receivable write-off records land in the waiver (减免) column instead of their own. A customer with a 30 waiver and a 20 offset shows wrong figures. Each amount should appear in its own column.

In GetYSMoney, the block that walks mdt and merges each row's "m" total into CusYSYFRptList sets t.jmMoney. It does this both when it updates an existing CustomerYSYFRpt entry and when it adds a new one. This block probably handles the offset (冲减) totals, not the waivers. If an earlier pass already filled jmMoney from the waiver query, this pass overwrites it with the offset sum, and cjMoney stays at its default. The fix is to write cjMoney in both branches. The find-or-add logic and the break after a match are fine and stay as they are. I still need to check that the query behind mdt really filters on the offset type and that the final balance subtracts both fields.

The test should pin down the mixed case. Customer cus1 in C01 gets one write-off row of 30 for 减免应收款 and one of 20 for 冲减. The report should then read 240 receivable, 30 waived, 20 offset and 190 remaining, which proves the two amounts no longer overwrite each other.